AppIdentity carries a SessionId and a PermissionLevel that describe the session and its rights rather than who makes the request. This ties the principal type to the platform's enum assembly. The identity should hold only the user and the tenant whose database is reached.

Today AppIdentity holds Name, TenantId, UserId, SourceId, SessionId and PermissionLevel, and it imports Ellano.Platform.Data.Enums only for the PermissionLevel type. The membership lookup that builds an identity from a static session and tenant id selects permissionlevel and sessionid from the joined session and identity tables only to copy them onto the object. I want the identity to describe the requester and its tenant and nothing more. So I'm dropping both properties and the enum import, and narrowing the doc comment to match. I'm not keeping them as obsolete, because that would leave the dependency on the enum assembly in place.

The lookup query should then select only userid, username and tenantid, and the initializer should set only UserId. Every other reader of identity.SessionId or identity.PermissionLevel still needs a look, probably in authorization checks. The token encoding may also serialize these fields. A token issued earlier that carries them should probably still deserialize, since Json.NET normally ignores unknown members by default, but I still need to confirm the settings used there. A test should pin down that a token round-trips with only the remaining fields, and that a static-session lookup returns the right UserId and TenantId.